If the connection manager is stopped at the moment a device is found during a search, it does not stay stopped. It moves on to Connecting as if it were still running. A stop must be final. The manager should remain Dormant, whatever point in the search the stop arrives at.

When the search reports a match, the manager logs "Device found" and then unconditionally calls ChangeStatusTo(BtManagerStatus.Connecting). If Stop() runs in between, say from a DebugLog handler or another thread, the manager is already Dormant. The transition then overwrites that state and starts a connection nobody asked for. I will guard the transition with expectedOldStatus: BtManagerStatus.Searching, so it only happens if the manager is still searching. That is better than re-checking the status before the call, because the check and the change happen together.

While I'm here, re-entering a search can double-subscribe events. So I unsubscribe before subscribing for the watcher and for Device.PropertyChanged. Device added and removed notifications fire only when the set of reported addresses actually changes. radioCheckTimer.Stop() moves inside the lock. LastDeviceInfoChanged is cleared along with the other handlers. The test stops the manager from the "Device found" log callback and asserts that the status never leaves Dormant.